Our custom controls (the PDF web view, the colored progress bar, the text labels, the icon label and the tagged image) still register their bindable properties through the generic, expression-based BindableProperty.Create overload. Xamarin.Forms marks that overload obsolete, so every build warns, and newer Forms versions drop it, which blocks us from upgrading. Please move these registrations to the supported form. Uri, BarColor, Lines, CustomFont and AltText must behave exactly as they do today: same names, types and default values, so that existing bindings and styles keep working.

Each control today declares its property with BindableProperty.Create<TOwner, TValue>(lambda, default). The lambda selects the CLR property, such as p => p.Uri or w => w.Lines, and Forms takes the property name from it. The overload is obsolete. That is the whole reason for this work: nothing is functionally broken, but it produces warnings and ties us to an old Forms API. The same pattern sits in the cached image and the circled menu image, so I convert those as well, for consistency and so no warning is left behind.

The replacement is the non-generic Create(propertyName, returnType, declaringType, defaultValue). I use nameof(Uri), nameof(BarColor) and so on rather than string literals. nameof keeps the name tied to the CLR property through renames, which was the only real advantage of the lambda form. The return types map directly: string, Color, int and FontStyle. Each call keeps the same owner type argument as before, and the default values carry over unchanged: default(string), default(Color), 1, FontStyle.Default and null. I am not adding validation, coercion or propertyChanged callbacks. Doing that would change behaviour, which is more than this task asks for.

There are some edge cases to watch. LinesProperty is an instance readonly field, not static. I leave it as it is for now, because making it static is a separate behavioural change. AltTextProperty in the class that declares CustomFont names TaggedImage as its declaring type. I carry that over unchanged in this step, but it is odd and still needs a separate look. The null default for AltText has to stay valid for a string return type, and the int default 1 has to match typeof(int) exactly. Otherwise Create throws when the field is initialized, so a typo would crash on first use rather than at compile time.

A test should instantiate each control and check four things. Each property's PropertyName must match its CLR property. Its ReturnType must be correct. The getter must return the documented default. A set must read back through GetValue. For a wider check, the project should build with no obsolete-API warnings from BindableProperty.Create.